The HQS order screen's Export Excel and Import Excel buttons always work file by file. They cannot send the flagged supplier's quotation workbook through the office's exchange store with the supplier's mail template. They also cannot take in a supplier's reply that has arrived there. Users should be asked whether to export or import automatically or manually. Auto should put the supplier's mail text and workbook into the store, and on import it should read the reply's unit prices into the quotation and mark the reply as imported. The existing manual file path must keep working.

Right now btnExportXls_Click calls ExpImpOrderExcel(CNS_MODE.FTP, False) directly. btnImportXls_Click calls ExpImpOrderExcel(CNS_MODE.READFILE, False) and then setORDERParts when the result is not zero. The second argument, which looks like the auto flag, is hard-wired to False. So the exchange store path in mdlAutoImpExp, which keeps the store as m_MailDB, is never reached from this screen. The fix is for the screen to show dlgImportExportOrder first. It fills in the order type (Quotation on tab 1, otherwise Order), the requisition and order numbers, and the current status, then passes SelectOrderMethod = Auto through as that flag. If the user cancels, nothing runs.

That new dialog breaks the existing tests. The driver in these HQS tests answers each modal form as it appears. Until now a form it didn't recognise was treated as a message box, and its labels were recorded in seen. With a chooser in front, the driver has to tick radioManualImpExp and press OK_Button, so the manual tests keep going down today's file path. The RequisLib test driver gets the same branch, because its export also probably passes through this button. OrderExcelExportWritesTheFlaggedSuppliersWorkbook should then behave exactly as before.

The two new auto tests need shared setup. The flagging of supplier 2 on the quotation page moves into a FlaggedQuotationForSupplier2 helper with an optional template name. It sets OPTION_FLAG5=1 and OPTION_STR1, marks header columns 10 and 12 as "2" and "1", and ticks the part. One subtle point is that SetValue from code raises no grid Change event, so cbox_02 on ORDER_History 9011 is never saved. The auto path probably reads the tick from the database, so the helper writes cbox_02=-1 itself. The auto export test uses ExportTemplate10.xls, the office's IDE layout, which writes one workbook under the given name instead of name-1.xls. That gives the stored FILE_PATH a single predictable file.

A MailStore helper sets up the store. It creates a Store folder under the site root, appends a [DB] SENDRECV entry to SPICSC.ini, sets the m_MailDB global, and initialises an ExchangeDataAccessor there. m_MailDB is a global that this test changes, so it has to join the Kept list that Restore puts back. Otherwise later test classes would see a stale store path. The test registers mail template 7 with a body and a To address, and points SUP002's MAIL_TEMPLATE_ID at it.

The export test pins down several things. The completion message must be "Data export has been completed.", and GetDataFromSuppliers for SMPL/SMP1/E/H9-REQ, Quotation, ToSupplier must return the template's body and To list. The stored file must also exist under Store. When the test drives the chooser it just presses OK, so it depends on Auto being the dialog's default choice. I should confirm that default in dlgImportExportOrder.

The import test builds on the export. It opens the sent workbook, puts 123.5 at row 24, column I (index 23, 8), which is the IDE form's first unit price, and saves it as reply.xls. It then registers the reply as FromSupplier, the way the mail service would. After import it checks three things: the import message, Unit_Price_02 on history 9011 equal to 123.5, and the reply's STATUS now DataStatus.Imported. That last check guards against the same reply being imported twice. The import button passes DALTETEC_To_Supplier when it looks up the status, and I still need to check that this lookup works for a FromSupplier reply.